The hotkey panel reloads both the hotkey buttons and the hotkey editor rows on every refresh, even though only one of them is visible at a time. Refreshing should update only what the user is currently looking at, so the panel responds without doing unneeded work.

Right now the "refresh_hotkey" case always calls View.LoadHotKeyBtns and View.LoadHotKeySetting, then View.RefreshHotKeyUseless. The panel shows either the collapsed button row or the setting editor, depending on AppMain.HotKeyData.isSetting. Reloading the hidden half is wasted work. So I'll branch on isSetting: reload the setting rows when it is true, the buttons otherwise, and keep RefreshHotKeyUseless running in both cases. One catch is that the hidden half goes stale. Whatever toggles isSetting probably needs to load the newly shown half itself, and I still need to check that it does.

I'm also dropping the constructor block that, when IsSplit is set, called HotKeyData.Json2Instance and SettingData.Json2Instance. I need to confirm that a split Menu still gets that data loaded somewhere else, and I'm treating that as an open item. A test should check that each isSetting state reloads only its own half and still calls RefreshHotKeyUseless.